When the annex display model's initial values are loaded, the K factor is read in a fire-and-forget background task. Until that read finishes, the minimum speed is still 0, so speed validation can accept values it should reject. A malformed K factor also fails silently inside the task. The K factor should be in place once the initial values are loaded, and read failures should surface to the caller.

Right now GetInitialValues ends with Task<ushort>.Factory.StartNew(GetInitialKFactor), and nobody keeps or awaits the task. GetInitialKFactor probably sets minimumSpeed from the K factor it reads. Until it does, SpeedInRange compares against a MinimumSpeed of 0, so any speed from 0 to MaximumSpeed passes. If UInt16.Parse throws on a bad K_FACTOR value, the exception only faults a task nobody observes, and the caller never finds out. Both are timing problems caused by starting the work and not waiting for it.

The simplest fix is to call GetInitialKFactor() directly, so that once GetInitialValues returns the minimum speed is set and parse errors propagate to its caller. I could keep the task and block on it, or make the method async, but blocking adds nothing, and going async would ripple into every caller. The cost is that GetInitialValues now does this read on whichever thread calls it, so I still need to check whether that is the UI thread. minimumSpeed stays volatile, since other code may still call GetInitialKFactor from a worker thread. I'll update the comments on the field, on the Parse call and in SpeedInRange. Tests should check that SpeedInRange rejects a speed below the K-factor minimum right after GetInitialValues, and that a non-numeric K factor throws from GetInitialValues.